The news paging and product-class code in this Access data provider no longer fits the rest of the project. It still uses old model member names, an old spelling of the "all news" recommend value, helpers and SQL constants that don't resolve, and a title column name that isn't in the NewsShowInfo table. Filtering news by a list of classes also produces broken SQL because a space is missing before "and". The provider should build against the current models and schema, and paging, filtering and adding or updating product classes should work against the real tables.

Today both GetNewsShowInfosByPage overloads hand back the total through an out parameter. The first filters on a column named news_title, and both compare rType against RecommendType.所有新闻 to decide whether to add the recommend filter. The class-list overload appends its "in (...)" clause with a format string that starts with "and" and no leading space. Glued onto the default condition, that gives text like "1=1and a.ClassID in (...)". The product-class add and update code reads info.ParID, calls SetProductClassSubCount and GetProductClassOrderId, and pulls every table name, column and SQL string from a Constant class that this provider needs but cannot resolve.

The root cause is drift between this file and the current model and schema. The news-class provider now reads ParentID, SubCount, OrderID and ClassID as plain properties, and the news-show provider writes to NewsShowInfo columns such as NewsTitle and NewsImg. The product-class side should follow the same names: ParentID instead of ParID, OrderID read straight off the info object, and SubCount set directly on the parent. I won't add a SubCount setter helper, because the news-class code already assigns parentInfo.SubCount. The GetProductClassSubCount calls stay, since they appear in several places, so I'll give that name one small internal static helper that casts and returns SubCount. That is less churn than rewriting every call site. The enum comparison moves to RecommendType.All. The enum itself is probably renamed elsewhere, and I still need to confirm that.

Count moves from out to ref. The callers probably already pass it with ref, or the paging layer expects it that way, and I still need to check every call site. With ref, each caller must initialise the variable before passing it. Any caller still written with out will stop compiling, and that is the behaviour I want, because it points to each place that needs updating.

For the missing constants, I'll declare one internal static Constant class beside the provider. It will hold the news table and join, the page field template "{0}a.*,b.ClassName", the default condition "1=1", the a.-prefixed column names, and the PInfoProductClass insert, update and MAX(OrderNum) queries. The parameter names are odd: INPUT_YYT_PRODUCTCLASS_ISMASTER maps to "@ParentID" and ISLEAF maps to "@OrderNum". It is unclear why they are named this way. I'll keep them because the existing MakeInParam calls already use those names, and the parameter order still matches the column order of the INSERT and UPDATE text. DbType.Boolean on integer values also looks wrong, but I'm leaving it alone and flagging it for a separate look.

There are edge cases to keep in mind. A null title still formats as '%%' and matches every row, and single quotes are still doubled. The class-list clause now gets its leading space. The max-order query appends ParentID directly as an integer. When a parent has no children, MAX returns DBNull and the order stays at 1; otherwise the new class goes one past its siblings. The parent is updated only when ParentID is non-zero.

A test should check several things. With RecommendType.All, the generated condition has no recommend clause, and any other value adds "a.RecommendType =" followed by its integer. A class list yields " and a.ClassID in (...)" with the space and only digits and commas. A quote in the title comes out doubled. Adding a child class raises the parent's SubCount by one and takes order 1 under an empty parent, or max plus one otherwise. An update writes back the stored OrderID unchanged.